The trade record type is being renamed from TimoTrade to CalrarelTrade across the project, and its tape types likewise. The day-return calculation in this file still takes the old type. It has to accept the new one so the project keeps compiling and callers can pass their trades unchanged.

Right now Result.For takes an IEnumerable<TimoTrade>. It falls back to Enumerable.Empty<TimoTrade>() when given null. It drops trades that are null, that have no positive Shares, that have no positive Entry, or that were entered after now. If nothing is left it returns null. The record type is becoming CalrarelTrade in the other places that build and consume trades, such as the broker-trade builder, the shadow scorer, the reverse checks and the curve code. So this signature has to follow or it will not compile against them. I could add a shim or alias for the old name. But every related signature is moving to the new name outright, so a shim would only leave two names for one type.

This is a pure type rename. The filtering, the Math.Abs note and the null return stay exactly as they are, and only the type in the parameter and in the empty fallback changes. Any other code that still mentions TimoTrade also needs to be found and changed. The existing tests for For should still pass once their inputs are built with the new type. They should pin down the null input, the all-filtered case returning null, and the return value for a normal day staying the same.